The unit the gauge reports for its metric setting is called "centimetre", but the thickness values and the plot's x axis are worked out in millimetres. The metric unit should be named and treated as millimetres everywhere, so displayed values and unit labels agree.

The packet's Unit property maps a Metric of 0 to MeasureUnit.Inch and any other value to MeasureUnit.Centimeter. This holds in both Auto and Manual mode. When the plot points are built, the Centimeter case calls MathHelper.SampleToMm, so the enum name does not match the arithmetic. I rename the member to MeasureUnit.Mm rather than adding a new Mm value beside Centimeter. Keeping two metric members would let some branches test one and miss the other. Renaming makes the compiler find every user.

Several other places have to follow. These are the default argument of FormatThicknessAuto, the new ToMeasureValue and ToMeasureValueRevert extension helpers, and probably any formatting or label code that switches on the unit. If the unit is ever stored by its enum name, old saved values may need a look. The edge cases stay as they are: only 0 means inches, and any non-zero Metric, in either mode, means millimetres. A test should check that a packet from a gauge set with SetMetric(0) reads as Inch. It should also check that the auto and manual thicknesses come out in millimetres.